The menu scene has no way to buy tokens. The main menu offers no "get tokens" button, and there is no shop popup in which a player can see the token packs, pick one, confirm the purchase, check the transaction history or close it again. The game's token purchase flow therefore cannot be reached or exercised in the example host. Please add the token shop to the menu: a main-menu button with its special-offer notice, and a popup that lists the packs with amount, price and stamps and reports the store's answer.

Today the menu scene builder sets up the toast, the language popup, the synced language requester and the spinner at the top level. In the main menu it wires the go-online and Game Center buttons, then the arenas. Nothing creates a GetTokensManager or a ButtonShowGetTokens, so the purchase logic in those components has no scene objects to drive. A script that taps Menu/_02MainMenu/GetTokensButton finds no control. The need is simply that the shop's objects are missing from the scene.

I plan to build the shop next to the language popup, under its own top-level object called "GetTokens". That gives the stable paths GetTokens/GetTokensPopup/ConfirmButton, HistoryButton and Selection/Scroll. A separate builder method keeps it apart from the already long main-menu code. The popup gets BackDismissPopup, pointed at itself, and BlockBackToMenu, so the back key closes the shop and does not also leave the menu. I fill every field the manager reads: team and current-token sprites, the loading tag, the error message object and its text, the selection area with its UIScrollList and marker, and the confirm button. Confirm, history and close are plain invokers that call Confirm, ShowTransactionHistory and Deactivate by name. I keep those method names exactly as the components define them, because a typo would fail only when the button is tapped.

The rows are a little different. The manager fills the scroll list itself, cloning templates for the need-more-money row, the description row and one row per pack. So these must be Engine.Prefab templates and not objects that sit live in the popup. The two text rows have the same shape, a UIListItemContainer with one tagged Text, so a small Row helper builds both. The pack row has more parts: a SelectTokenHelper with title, amount, price, the special-offer and best-value stamps, a select button, and one token icon entry mapped to the id "Chest of tokens". Why only that one id gets an icon is unclear to me. I leave the mapping minimal and will check whether the helper needs more entries.

On the main menu I add the GetTokensButton with an AnimatedObject notice called SpecialOfferNotice, tagged STAMP_SPECIAL_OFFER. Its Animation has playAutomatically off and a looping anim_specialOffer clip registered under its own name, so the button can start the pulse only when an offer exists.

Cloned rows all share the path …/PackRow(Clone)/…, so the host's show and tap need a way to tell them apart. The host needs a "#n" suffix on repeated paths, and tap must resolve it instead of calling GameObject.Find. The host should also reset the engine and seed a product list for the store, so a fresh host starts clean. Because several test classes now drive the one in-process engine, they have to share a single xUnit collection and run one at a time. One existing assertion about TextBlock text probably needs loosening, since a repeated path now carries a suffix before the colon.

A test should sign in, open the shop and check the listed amounts in order: 100, 300, 550, 1200. It should check that the special-offer and best-value stamps render. A purchase the store refuses should put "The store answered: Purchase refused" into Message/Text and leave the credits where they were. A second test against a real game server should cover a purchase the store accepts. It should show the wallet going up by the pack's amount and a "Token purchase" entry in the history.